Several identifiers in the data service and view models are misspelled: UpdateStandalonQuizGameDatabase, numberOfRIghtAnswers, cardit and _fileCahce. They make the code harder to read and search. Correct the spellings everywhere they are used, with no change in behaviour.

The data service exposes UpdateStandalonQuizGameDatabase, and SendStandaloneGSResultAsync takes a parameter spelled numberOfRIghtAnswers, which is copied into NumberOfRightAnswers on the request payload. These are plain typos. The method name is part of the IDataService interface, so a partial rename would break the build. I rename the interface member and its implementation together. I also update the view model that awaits the database update and the test proxy that matches on nameof(IDataService.UpdateStandalonQuizGameDatabase). Because the test uses nameof, the compiler will catch that reference if I miss it.

While I'm at it, I fix two local typos in the view models: the decimal cardit in the credit-splitting code becomes credit, and the field _fileCahce becomes _fileCache. Both are private, so the rename stays within each class. Nothing about the logic changes. The ceiling, the floor to a whole million and the clamp to AvailableCredit stay as they are. The existing test still needs to pass as it does now. The only remaining check is whether anything binds to these names by string instead of nameof, which a project search should settle.